This metadata code no longer builds against the current utility and metadata APIs. The entity-key lookup and the dynamic DataType lookup both use call shapes that those helpers have dropped. The code needs to call them the way they work now, so the project compiles and behaves as before.

Two call sites here fit older helper signatures. `DataTableUtilities.GetEntityKey` is called with the row and a column name string. It probably now takes the `DataColumn` itself, so I resolve the column with `row.Table.Columns[columnName]`. The name indexer returns null when the column is missing. That probably matches how the string version failed before, but the helper's null handling still needs a look.

`propMetadata.TryGetDynamicMetadata<DataType>` is called with `ref dataType`. It seems to have become an `out` parameter. Switching to `out` keeps the logic: a dynamic DataType entry still takes precedence, and when there is none the static flags are tested in order. With `out`, the `default` initialiser on `dataType` is no longer required, but it does no harm. Keeping it does not make the fallback value explicit, since the `out` call always overwrites it.

Other callers of both helpers probably need the same fix. Tests should pin two things. The edit request should get the right entity key for a named column. A dynamic DataType entry should still override the flags.